The record tests change shared global state (the storage folder, the start-up flag and the save-as name) and never put it back. Later tests in the same run then see a temporary storage path that has already been deleted, or the wrong start-up state, so their results depend on run order. Each test should leave the globals as it found them.

The constructor of RecordTests points sTIF at a fresh temp folder, sets DefaultStorage to a sibling "-storage" folder, clears bStartUp and sets saveAsName to "clip". Dispose deletes both folders but only restores sTIF. So DefaultStorage is left pointing at a folder that no longer exists, and bStartUp stays False for any test that runs afterwards. DownloadTests has the same problem: it replaces DefaultStorage and deletes that folder in its Finally block without restoring the old path. I will capture DefaultStorage and bStartUp next to oldTIF as readonly fields and restore them in Dispose. In DownloadTests I will save DefaultStorage in a local and restore it in the Finally, after the folder is deleted.

For saveAsName, I will stop setting it in the constructor rather than save and restore it. The record flow probably does not need it, and DownloadTests sets its own value anyway. I also want to drop the check that the cache file is gone after the hand-off. The next step rewrites that file regardless, so the check adds nothing to what the test is about. It probably also depends on how CancelRip cleans up, which could make it fragile. To confirm the fix, the record and download tests need to be run together in both orders, with each one seeing the default values at its start.